When music is turned off in settings, fading the music back in still starts it playing. For example, after fight music ends, calling FadeInMusic restarts the happy track even though MusicEnabled is false. Music should stay silent until the player re-enables it.

Both fade-in paths in Sound set music.clip to happyMusic, drop music.volume to 0.01f and call music.Play() unconditionally. After that they clamp volumeMusic, and one of them scales the 0.25 cap by musicVolumeM. Nothing there checks MusicEnabled, so a fade-in overrides the player's choice to turn music off. The fight-music path already leaves music stopped when it is disabled, which makes this an inconsistency rather than intended behaviour.

I'll guard only the Play() call with MusicEnabled in both branches and leave the clip assignment, the volume reset and the clamping as they are. That way, when the setting is turned back on, the right clip is already queued. The MusicEnabled setter probably starts playback itself, so re-enabling still produces music, but that setter needs a look to confirm. Skipping the whole block would be worse, because it would leave the fight clip selected. The test should pin down that after FadeToFightMusic and the run, FadeInMusic leaves Music.isPlaying false, and that setting MusicEnabled to true then makes it true.